Inside the LotusToCloud namespace, the private helpers that build the contact and calendar tables are named like nouns: ContactTable and CalenderTable. Their names don't say that they create anything or that they are used on the Outlook side. They should be renamed so their purpose is clear to readers and maintainers.

Right now the routine that walks an RDO folder's contacts starts by calling ContactTable(), and the calendar routine starts by calling CalenderTable(). Each helper creates a table before the items are read. The doc comments already say "Creating the ContactTable" and "Used to create CaenderTable", but the method names don't say that, and they don't say these belong to the Outlook/Redemption path. Since this is a migration tool that probably has a Lotus side as well, a bare ContactTable reads like a property or a field, which is misleading.

This is purely a rename. The bodies, the try/catch, and everything else stay exactly as they are. I'm keeping the existing "Calender" spelling so the calendar name matches the CalenderTable it was given. Both methods are private, so the only callers should be in this file. Still, I'll search the project for any other reference before I rename. No behaviour changes, so the existing tests are enough once the project builds.